The XMP schema classes read and write their properties through accessor names that this metadata base class does not offer. They call text, rational, date and enum properties by names like GetString/SetString, _GetString/_SetString, GetValueExpl/SetValueExpl, IB/JB, GetRational/SetRational, GetDate/SetDate, _GetDate/_SetDate, GetEnum/SetEnum and GetValueEnum/SetValueEnum, so those calls don't resolve. Those names should work and should behave exactly like the existing typed read and write operations. That way schema properties round-trip through the same storage without any change to the schema classes themselves.

The base class already has the real typed accessors: ReadText/WriteText for ImGearXMPString, ReadRational/WriteRational, ReadDate/WriteDate, and the generic ReadEnum<T>/WriteEnum<T>, which is constrained to struct, IComparable, IFormattable and IConvertible. Just above where I'm working there is also a prefixed-string writer that calls WritePrefixedString with Prefix. The schema classes, though, call a different set of names, several for most types. Some are plain (GetString, GetDate), some have an underscore (_GetString, _SetDate), and some are unclear (GetValueExpl, IB/JB). Nothing matches them, so those calls don't resolve.

I could rename every call site in the schema classes. But there are many of them, and the naming there is inconsistent, so editing them risks missing one or changing behaviour. A thin internal forwarding layer in the base class is smaller and easier to check. Each forwarder delegates directly with the same argument order and adds no logic. I keep them internal so they stay out of the public API. The enum forwarders have to repeat the exact generic constraints of ReadEnum<T>/WriteEnum<T>, or they won't compile. The GetValueExpl and IB/JB pairs may have been meant for something other than plain text, such as a prefixed or explicit-type value. I'll map them to ReadText/WriteText, but I should confirm against the schema callers that this is correct and that none of them expects the prefixed-string path instead.

Nothing else needs changing if the callers' names and signatures match these forwarders. It's still worth checking that none of the schema classes is passing a differently typed value. A test should set a value through each alias and read it back through both the alias and the underlying Read* method. It should cover string, rational, date and at least one enum type, and confirm that every alias of the same type hits the same stored property.